In the feedback and signature dialogs, tapping the left button only closes the popup. Any callback the caller passes for that button is silently ignored. Only the right button runs its caller-supplied action. Callers need the left button to run their own logic too, such as recording a cancel or resetting state, before the dialog closes. When no left action is given, it should keep simply closing.

Both dialog builders (the one that pushes `feedbackDialog` and the one that pushes `signatureDialog`) set `ButtonLeftCommand` to an `MvxCommand` that does nothing but `PopupNavigation.Instance.PopAsync()`. A `leftButtonAction` exists alongside `rightButtonAction` but is never invoked, so whatever the caller passes is dropped. The right command awaits `rightButtonAction.Invoke()` and pops only when it returns true, which is probably why the left one was left as a plain close.

I'll have the left command await `leftButtonAction` first, if it is non-null, and then pop unconditionally. I'm not gating the pop on a result the way the right button does. The left button is the dismiss path, and making it conditional would change existing behaviour for callers whose action returns a value; I'll still check the delegate's signature. The null check keeps callers that pass nothing working as before. Both dialogs need the same edit. I'm not adding the `IsBusy` can-execute to the left command, so its enablement stays as it is now.

A test should pin down three things for both dialogs: the left action runs exactly once and before the pop, the popup still closes afterwards, and a null left action just closes without throwing.